Every time the coin popup is opened again, its close and back buttons collect one more copy of their handlers. A later tap then runs the dismiss callback several times. Whatever screen opened the popup, each tap should run its callback exactly once.

Each time the popup is set up, the code tries to swap the close button's handler. It calls closeBtn.onClick.RemoveListener with a fresh lambda wrapping DismissScreen or OnDisable, then adds the other one. A new lambda is a different delegate from the one registered before, so RemoveListener matches nothing and the old handlers stay. The back button has no removal at all before DismissScreen is added. After a few openings from the shop, and then one from the sale popup, a single tap fires every stacked callback.

Keeping a field per delegate so RemoveListener could match it would be more bookkeeping. These buttons have a single owner, so I clear them with RemoveAllListeners before each AddListener. That only clears listeners added at runtime; listeners set in the inspector stay. I still need to check which button the DismissShopMenu handler, registered just before the back button, is attached to. If it is backButton, clearing would drop it. The test should open the popup from the shop twice, then through the sale popup, buy, press back, and assert that only one ConfirmPopUp exists.